The receipt-building method in the report web service keeps a pair of amount totals that are never used meaningfully. One is never added to and the combined total is computed but never read. Remove this dead bookkeeping so the amount logic is clear, with no change to the XML output.

In this method, dec2Amount starts at zero and nothing in the method adds to it. decAmount_All is set to dec2Amount plus decAmount after the row loop, which means it always equals decAmount. A comment already says so. The output tags that follow, dxje and xxje, are built from decAmount directly, so decAmount_All feeds nothing. It looks like a running total was half-started and then abandoned, and it misleads readers into thinking there is a second amount source.

I could route the output through decAmount_All, but that only adds a pointless indirection. Deleting both declarations and the assignment is the honest fix. I still need to check the rest of the method for any later reads of either name, since a leftover reference would break the build. A test should confirm that the dxje and xxje values stay equal to decAmount for a multi-row query.